When the app starts, or when the user picks New Project, the fresh empty project is already flagged as having unsaved changes. Closing or replacing it then asks the user to save something they never touched. An untouched new project should count as clean.

A new model object starts out dirty. The MainWindowViewModel constructor creates a TestProject and keeps it as is. NewProject passes a fresh TestProject to ReplaceProject with no path, and nothing clears that flag. So the "unsaved changes" prompts fire on a project that holds nothing. I don't want to change TestProject's constructor to start clean. Other code, such as loading or the tests that build projects in memory and save them, probably relies on the current default.

The narrower fix is to call RemoveDirtyState at the two places the view model creates a blank project. In the constructor that is the project field. In NewProject it is Project after ReplaceProject, because I assume Project now returns the new instance, which I should check. I also need to check that ReplaceProject doesn't itself mark the project dirty after my call would have run. Opening a file is unaffected. A test should check that right after construction, and right after NewProject, the project is not dirty, and that a later edit makes it dirty again.